The JavaScript-exposed function that stores a hash value in the connector's self-key cache returns the constructor object instead of the object it was called on. Scripts therefore cannot chain further connector calls after it. It should return the calling object so that chaining works.

GetStringValue takes the receiver c and an argument array p. It gets the ConnectorObject through GetConnectorObject(c), reads the key from p[0], casts p[1] to a HashObject and reads the expiry from p[2] as an Int32. It then calls SetCacheSelfKey on the connector and returns `this`, which is the constructor instance. The doc comment even notes that it returns the constructor rather than the connector. A script that writes something like connector.fn(...).otherCall() ends up calling otherCall on the constructor, which is not the connector object. Returning c fixes this, because c is the JsDictionaryObject the function was invoked on.

I could return the ConnectorObject `that`, but c is exactly what the script holds, so it is the natural receiver to return. I'll also update the summary comment to describe the new return value. The function's name doesn't match what it does, since it stores rather than gets, but I'm leaving the name alone.

A test should call the function on a connector object and check that the return value is that same object. It should also check that a chained call on the result reaches the connector.